Time in the test host moves through two parallel paths. The world's own frame stepping advances physics, but clearing one-frame inputs (presses and releases) only happens when time is advanced through the match object. Anyone who steps the world directly gets inputs that stick across frames. Tests and the console "wait" command all route through the match just to get that clearing right. Presses should always last exactly one frame, however time is advanced. There should be one way to advance time. The repeated jump-then-down-block dive setup in the card tests should be written once instead of copied into each test.

Right now Match owns Advance(seconds) and Frame(). Advance rounds seconds over World.FrameTime to a whole number of frames, with at least one, and calls Frame that many times. Frame calls World.Frame and then walks Players, resetting each GeneralInput's one-frame flags. Block, Jump and Fire set a flag and call Frame. Offer waits 1.1 seconds through Advance, and the "wait" console command does too. World also exposes Frame, and tests apparently have World.Advance available, since they can switch to it.

The problem is that input clearing is attached to the Match wrapper rather than to the frame itself. Any code path that calls World.Frame directly misses it. That includes other host code and anything a test does outside the match. A shieldWasPressed or jumpWasPressed flag would then survive into later frames and fire an ability twice or hold it open. That is a hard bug to spot in tests that check cooldowns and flight durations to a few hundredths of a second.

The obvious quick fix is to make Match.Advance the only path and forbid World.Frame. That cannot be enforced, and it keeps two "advance" methods with slightly different meanings. I would rather have World raise an event when a frame ends and have the Match subscribe to it. In the host setup, right after creating the Match, I hook World.FrameEnded to loaded.ClearOneFrameInputs, before the first World.Frame. Clearing then happens on every frame no matter who drives it. Match.Advance and Match.Frame go away, and ClearOneFrameInputs becomes a private handler holding the same per-player reset loop, including the null check.

The World side still needs a look. World.Advance must use the same rounding and minimum-one-frame rule that Match.Advance had, or timing-sensitive asserts will shift. FrameEnded has to fire after the game's update for the frame, not before, or a press would be cleared before anything reads it. Fire's sequence stays the same in shape: press, one frame, then a World.Advance for the remaining hold time if it is longer than one frame, then a release and one more frame. The release flag now gets cleared through the event. Only one Match is loaded, so a single subscription is fine. If arenas are ever rebuilt with a new Match, the handler would need to move over.

Every call site changes. The test helpers' Duel warm-up, Offer, the "wait" command, and all the card tests switch from match.Advance to World.Advance, which is why the helpers file gains a UnityEngine using. While doing this, the Iron Rain dive sequence repeats in the Iron Rain, Planetfall and Peerless Scarred tests. That sequence is jump, wait 0.4 seconds, hold down, block. I pull it into Game.Slam(match, me) so the setup is written once. Each test then advances by its own amount afterward, 0.05 or 0.3 seconds, so the helper stops at the block.

The existing tests are the check here. They assert exact block cooldowns, a flight that ends between 2.8 and 3.8 seconds after a block press, Ghost Cloak's speed returning between 2.1 and 2.3 seconds, and slam velocities of -60 and -81. If a press leaked across frames, these would change, for example Gravity Boots re-arming or the cloak refreshing. They should pass unchanged. That shows clearing still happens once per frame and that World.Advance counts frames the same way the old match method did.